When native code destroys an object whose wrapper is Unmanaged (for example an EFrame held by another native object), the wrapper currently treats this as an error. It reports that references may still exist, even though this is a normal thing for native code to do. The wrapper should accept the destruction and become unusable, so that later use fails with a clear error instead of touching freed memory. Separately, wrappers never release their GC handle, whether they are finalized or their native construction fails. This keeps wrapper objects alive and leaks them. Both problems should be fixed.

In the life cycle callback, the Destruction event currently runs a switch on `_memoryPolicy`. For the Unmanaged case it calls `CsWrapper.CheckHelpers.Check(false, ...)` with the message "Unexpected life cycle event of type Destruction in unmanaged object of type eVision.EFrame, references to object may still exist". An Unmanaged wrapper does not own its native object, though. The owner is entitled to destroy it at any time. So this case should not count as an error. What matters is that the wrapper stops pointing at memory that is now gone.

For the Unmanaged case I will log at debug level, set `_memoryPolicy` to `Unbound`, and zero `_internalValue`. There is another option the code itself suggests: copy the Owned-on-old-runtime path and just log and return. That leaves `_internalValue` holding a dangling pointer, so any later call would reach into freed native memory. Unbinding is better because the `InternalValue` getter already checks for `Unbound` and fails with "Attempting to use unbound object". Misuse then becomes a clear managed error. I will update the comment above the Destruction case to list Unmanaged as an exception along with Owned on runtimes with major version 4 or lower. The other policies stay as they are.

The second problem is the `_gcHandle`. Native code gets a pointer to it through `GCHandle.ToIntPtr`, and nothing ever frees it. That has two consequences. Every constructor's catch block calls `GC.SuppressFinalize(this)` and rethrows, so a failed native construction leaves the handle allocated with no finalizer left to clean it up. And on the normal path, the cleanup at the end of the memory-policy switch (probably the finalizer, since it is the part that should run once the wrapper is collected) never releases the handle either. I will add `if (_gcHandle.IsAllocated) _gcHandle.Free();` to each constructor catch block, after `SuppressFinalize` and before the rethrow. At the end of the cleanup switch I will free the handle inside `lock (objectAssignerLock)`. That lock probably also guards the code that assigns and reads the handle when wrappers are created from native pointers, and freeing under it avoids racing with that code. The `IsAllocated` guard makes each free a no-op if the handle is already released.

Some edge cases. A wrapper unbound by native Destruction is later finalized as `Unbound`. Its Unbound branch checks that no pointer or parent was set. Zeroing `_internalValue` satisfies the pointer part. Whether an Unmanaged wrapper can still hold a parent at that point needs a look, because a leftover parent would make that check fail. Also, the Unmanaged destruction callback must not free the handle itself. The managed wrapper can still be reachable and is later finalized, and that finalizer, guarded by `IsAllocated`, is the one place that frees it.

The same generated pattern exists in the other wrapper classes, including EMailBarcodeReader, ERegionFreeHandPainter and EImageStatisticsC24. They need the identical three changes: unbind on Unmanaged destruction, free the handle in constructor failure paths, and free it in cleanup. Their comments about Unbound state and handle freeing also need updating so they stay accurate.

Tests should cover several points. Native destruction of the backing object of an Unmanaged EFrame must not trigger the check. Any later member access on that wrapper must then fail with the unbound-object error instead of crashing. Finalizing such an unbound wrapper must complete without errors. A constructor whose native call fails must throw the original exception, and after a forced collection the wrapper must be reclaimable, which shows the handle no longer pins it. Finally, normally constructed wrappers should become collectable after their finalizers run, rather than piling up across repeated allocations.